When a window using this custom maximize handling is maximized on a secondary monitor, it takes the size and offset of the primary monitor's work area. On a secondary screen with a different resolution, origin or taskbar placement, the window is the wrong size, overlaps that screen's taskbar or leaves gaps. Maximizing should fill the work area of the monitor the window is on, so multi-monitor setups behave like a normal window.

The handler reads the MINMAXINFO from lParam and compares the primary monitor with the one under the cursor. Both branches fill ptMaxPosition and ptMaxSize from lPrimaryScreenInfo.rcWork, and the comment says so outright. So on a secondary monitor the window still gets the primary's work-area dimensions. The position is also wrong there. Windows reads ptMaxPosition relative to the origin of the monitor the window maximizes on, not in virtual-screen coordinates. This gap is hidden on the primary, whose origin is 0, 0.

I leave the primary branch alone. For the other branch I query MONITORINFO for lCurrentScreen with User32.GetMonitorInfo. I take the size from its rcWork. For the position I subtract rcMonitor.left and rcMonitor.top from rcWork's edges, which yields the taskbar offset inside that monitor. Using the current monitor's rcWork corners directly would be wrong for a monitor left of or above the primary, where the coordinates are negative. It would also be wrong for any monitor not at the origin. If GetMonitorInfo fails, I return before writing the structure back. The system's default bounds then probably stay in effect, which beats writing garbage. I rewrite the comment to describe the per-monitor behaviour.

Testing needs a second monitor with a different resolution than the primary. Place it on the left (negative origin) and on the right, and put its taskbar on different edges. In each case, maximize and confirm the window exactly fills that screen's work area. Also confirm that maximizing on the primary is unchanged.